Annulling an invoice from the sales document list marks its kardex as annulled, but the goods the invoice took out of the warehouse never return to the running stock balance. Annulling, or deleting, such a document should restore the stock exactly once.

Today Documento_Transaccion_BL.Anula sets codigo_estado = '05' on the document, its movements and its kardex, along with motivo_anulacion and idauditoria on the document. Elimina deletes detalle_kardex and kardex. Neither touches almacen_saldo, so the exit the invoice recorded stays in the balance. Kardex_BL already has Saldos, which reverses a stored, non-annulled kardex with Signo -1, and Kardex_BL.Anula works the same way. The simplest fix is to make Saldos Friend and call it in both places before the kardex is annulled or deleted, inside the same Lote. I prefer this to repeating the almacen_saldo query in the document class.

Order matters. Saldos reads the kardex only while it is not annulled, so it has to run before the status update or the delete. This probably also means that deleting an already-annulled document moves nothing a second time, though I still need to check that Stock/Movs filter out estado '05'. A test should pin down the whole sequence: stock 10, an invoice with an exit of 4 leaves 6, annulling brings it back to 10, and then deleting leaves it at 10.